The trigger system tests, and the camera spline tests beside them, repeat the same setup again and again. They create an object and then deactivate it. They build a trigger with no conditions that fires a list of targets. The camera spline tests also keep their own copy of a one-target "enable this" activator. The noise hides what each test is about, and copies can drift apart.

I want these common setups written once and shared by both test classes, with no change to what any test checks. The toggle-type test also checks the fading activator, which is not a toggle-type concern; that check should come out of it.

Today almost every test in TriggerSystemTests builds its scene in EngineHost.Build by hand. An inactive object takes two statements: new GameObject and then SetActive(false). A trigger that fires unconditionally is a Make<T> call followed by Set("ObjectsToTrigger", ...) and Set("_conditions", new Condition[0]). Sometimes a further Set adds "_delay" or "_repeatTime". CameraSplineTests does the same for its inactive end markers and its OnStart. It also has a private Activator(GameObject) that hard-codes ToggleType.OneEnable for a single target. The helpers in TriggerSystemTests (Make, Activator) are private, so the other class can't reuse them, and that is why it grew its own copy.

I'll add two small static helpers to TriggerSystemTests. One creates a named object that starts inactive and returns it. The other creates a trigger of type T, constrained to Trigger, that fires the given targets with an empty condition array. It takes the targets as params and returns the component, so callers can keep chaining Set for "_delay" or "_repeatTime". I'll make those two, plus Make and Activator, internal, so CameraSplineTests can call them through the class name. I'm choosing internal statics on the existing class over a separate helper class or widening GameTest. It's the smallest move, and these helpers are about triggers, which is what this class tests. If more classes start using them, moving them into a shared base is a later step.

Some care is needed with order. An object's active state is set during Build, before any Step, so an inactive object created with the helper behaves the same as before. The unconditional-trigger helper sets ObjectsToTrigger and then _conditions. That is the same pair of fields, and the same empty array, the hand-written versions used. Chained calls like .Set("_delay", 0.5f) still work because Set returns the component. Relay and OnVisible/OnPlayerTouch setups that use conditions, _dynamic, or components added by type on one object stay as they are. The helper only covers the plain "make a trigger and fire these" case.

In CameraSplineTests, the local Activator(GameObject) goes away. Its callers use TriggerSystemTests.Activator(ToggleType.OneEnable, target), which spells out the OneEnable state that the old helper hid. The HSM camera test's OnStart becomes a call to the shared trigger helper with the name "OnStart". I should check the rest of the project for other classes that copied the same patterns, because they could switch over as well.

EachToggleTypeGivesTheStateItsActivatorExpects currently also builds a GameObjectActivatorFade on a MeshRenderer object with a transparent Diffuse material. It then checks that INVERSE fades the object in, fades it out, and hides it at the end. That is a check of fade timing, not of toggle types. I'll drop it from this test, together with the faded and fade locals. The fade behaviour still needs a home among the fade tests, and I need to confirm it is covered there rather than lost.

None of this should change behaviour, so the proof is that every existing assertion still holds unchanged. The door and lamp states after the switch, the timed repeat and relay sequence, the condition combinations, the visibility and touch triggers, the fade-single and colour transition, and the spline end activations should all pass as before. EngineHost.Exceptions should stay empty in each test.